Several files pack more than one statement onto a single line. Examples are an if/else written inline, chained Columns.Add calls, and case labels with their body and break on the same line. The code should follow a one-statement-per-line style so that it is easier to read, diff and step through in a debugger. Behaviour must not change.

In the logging helper in BLL, the try block builds a file name and a timestamped line, then appends or overwrites in one statement: `if (tlAppend) File.AppendAllText(...); else File.WriteAllText(...);`. It works, but it is hard to read, and a breakpoint cannot sit on just the else branch. The same pattern shows up in the test helpers: the Export functions, DataTable setup, Assert runs, and the switch cases of the mini FTP server. I'm splitting each one so there is one statement per line. I'm keeping the brace-less if/else form rather than adding braces, because the inline code had none and this stays a pure formatting pass.

The risk is changing control flow by mistake. The else still has to bind to its if. In the switch, each break and return has to stay inside its own case. In the STOR/RETR guards, the break has to stay inside the existing braces. The empty catch around the logger stays as it is. No new tests are needed. The existing report, contract and FTP tests should still pass unchanged, which shows behaviour is the same.